The helper functions in the compiled script class (EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode, the debugger loop and StoreOuter) all reach into the enclosing frame's local slots with the bare numbers 0 and 2 to find the client and the JS data. Nothing says what those numbers mean, and they are repeated in more than twenty places. If the outer frame's layout ever shifts, every site must be found by hand. I want these two slots named once in the file, with behaviour left exactly as it is.

Right now each nested helper calls OuterLocals(engine) and reads the client from slot 0 and the EDVJSData from slot 2. It runs its edvServer call and then writes both back, either through StoreOuter or, in EdvNew and the debugger, by assigning the slot directly. The debugger is the most delicate. It pushes edvJSData into outer slot 2 before Eval.JScriptEvaluate and reads it back afterwards, so that assignments made by the evaluated text survive. It writes the slot once more after the loop ends. The meaning of 0 and 2 is never stated anywhere, and slot 1 is simply skipped. A reader cannot tell from the code why that is.

Nothing is broken. The problem is maintainability. The indices encode the layout of the outer frame's localVars, and that layout is fixed somewhere else. If it moves, a single missed 0 or 2 would silently cast the wrong object or overwrite a neighbouring local. With so many read and write sites, that risk is real.

My plan is to introduce two private constants in this class, ClientSlot and JSDataSlot, with the values 0 and 2. I will then replace every outer-frame index with them: in StoreOuter, in the read pairs at the top of each helper, in EdvNew's read and write of the client, and in the debugger's two writes and two reads of the JS data. I considered typed accessor methods instead, such as a method that returns the client for a given engine. The existing pattern, though, is to fetch the array once and then index it twice, and StoreOuter already handles the write-back. Named indices keep that shape, and each call site stays a one-token edit. Helper methods would change the structure of every function for no behavioural gain.

I am deliberately leaving the OwnLocals indices own[0] through own[6] in the debugger, and the final[] writes, as literals. Those indices describe the debugger function's own frame, not the shared outer frame. Naming them with the outer-slot constants would be wrong, and they are outside what this task is about. I also need to make sure that no outer read or write is left with a bare 0 or 2. A stray one would compile fine and keep working today, but it would drift apart from the rest if the constant's value ever changes.

The companion file that uses the ScriptObjectStackTop().GetParent() frame walk has the same problem. It gets the same treatment with its own names, SlotEdvClient and SlotEdvJSData. Both files should agree on the values 0 and 2. Whether the two names should eventually converge into one shared definition still needs a look, but that is beyond this change.

Behaviour must be byte-for-byte identical, so a test should pin down the round trip. After StoreOuter(engine, client, data), each helper must see the same client and EDVJSData instances. EdvNew must leave the client slot holding the same client. EdvCode must still fall back to the stored JS data when args is null. In the debugger, an evaluated statement that replaces the JS data must still be visible at the next pause and after the loop exits. A check that the JS-data slot is untouched by client writes, and the reverse, would catch any accidental swap of the two constants.